On Linux under Mono, the mouse hook class tries to install a Windows hook through user32 as soon as it is constructed. That library does not exist there, so the left-button MouseDown and MouseUp events never arrive and the features that rely on them break. On non-Windows platforms the class should still raise these events when the left button is pressed and released inside the application.

Right now the MouseHook constructor always calls _Hook, and that routine relies on user32 to install a WH_MOUSE hook. On Mono under Linux the library is missing, so the class is useless there and probably fails on construction. I'll keep the native hook when Environment.OSVersion.Platform is Win32NT. On any other platform the class will implement IMessageFilter and register itself with Application.AddMessageFilter. PreFilterMessage watches for WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) and raises the existing MouseDown and MouseUp events with a Nothing sender. That keeps consumers unchanged.

The filter reuses the _bButtonDown flag. A repeated down message without a matching up then fires only once, and an up with no preceding down is ignored. This is probably the same pairing the hook path keeps, but I should check that. The filter always returns False so it never swallows messages. One limit is that the filter only sees messages on this application's own loop, so clicks outside the app go unreported, unlike a system hook. A test should check that a down followed by an up raises exactly one event of each kind, and that duplicate or unpaired messages raise nothing.